Reopening the garage after browsing does not start at the first bike. Going Right once, leaving, coming back and going Right again should show the second bike, but the browse position carries over. Leaving the garage also leaves the menu believing it is still in the garage. The music-off button clicks at full volume even when Sound is turned off.

The garage-opening method sets menuState to 2 and shows Right but hides Left, which means it assumes the first bike. However, it never sets bike itself, so the counter keeps whatever value the last visit left. I'll set bike to 1 there, matching the buttons it shows. There are three ways back to the main menu, and each one hides Garage and shows MainMenu but leaves menuState at 2. The Escape handling probably uses menuState to decide what to close, so a stale 2 would treat the main menu as the garage. Each of the three paths needs menuState = 0. Resetting only inside the garage opener would not fix that case, because the bad state occurs while the player is outside the garage.

Music_OFF always calls PlayOneShot(Impact, 0.7F). I'll check PlayerPrefs "Sound" and play at volume 0 when it is 0, which follows how the other buttons probably handle it. The test should cover RightFirst, Escape, Garagee, RightFirst, and then assert bike == 2 with Bikes1 shown.